In VAdsPopup, the handler that closes the popup when a rewarded video does not finish is called `jn`. That name says nothing about its job, which makes the ad-result flow hard to read and maintain. It should have a descriptive name, and behaviour should stay the same.

The rewarded-video flow in VAdsPopup subscribes twice to getResult. A Finished result pushes true into eventOk. Any other result goes to a method named `jn`, which only deactivates the popup's gameObject. Both subscriptions use Take(1) and are tied to disPopup. The name `jn` is unclear, and a reader has to jump to its body to learn that it handles the "ad not finished" case. I'm renaming it AdNotFinished, which matches the Where filter it sits behind. The body and signature stay as they are, taking an Ads.ShowResult and ignoring it.

I'm keeping it a named method rather than inlining a lambda. That leaves the subscription line parallel to the Finished one and keeps the hide logic findable. The method is private and is referenced as a method group, not by string. So the compiler will catch any reference I miss, though I still need to check that nothing calls it by name through Invoke or SendMessage. This is a pure rename. A test only needs to confirm that a non-Finished result still hides the popup and a Finished one still emits eventOk.